The outstanding-invoice lookup seeds and filters AR status records by casting a general invoice transaction-type enum to short. That only works if that enum's numbers happen to match the status-type codes stored in the AR status file. We want the lookup tied to the AR status record's own status-type values, so it finds the right records and stays correct if the two ever differ.

Today the repository seeds gRec.Data with the customer, StatusType = (short)InvoiceTransactionType.Invoice and StatusSeq 0. It calls FetchGE on index 0, then walks forward while the customer matches (case-insensitive) and StatusType still equals that same cast. The value written into the key and the value tested in the loop both come from InvoiceTransactionType, a domain-level enum. Nothing ties its numbering to the codes the AR status record actually stores. If they diverge, FetchGE lands in the wrong key range and the loop exits at once or reads the wrong record type.

The fix is to use the status-type values that belong to the ARStatus record, ARStatus.StatusTypeValues.Invoice, in both the seed and the loop condition. Both must change together or the scan breaks. I'm not adding a mapping function between the two enums, because the record class already defines its own codes. The distribution repository gets the same treatment with ARDistribution.StatusTypeValues, and another file needs a using for Sage.Data.CRE. A test should check that a customer's open invoices are returned. It should also confirm that records of another status type right after them, and invoices from the next customer, are excluded.